Several generated service proxy classes in the ObroTia.TelreNex and ObroTia.TelreNexV2 namespaces cannot be used with XmlSerializer. Any request or response type that carries the first/last transaction date properties (SonIslemTarihi, IlkIslemTarihi, Sonislemtarihi, Ilkislemtarihi, and similar date fields such as NakliyeTarihi) makes serializer construction fail at runtime. Calls that involve these types therefore break before anything is sent or received. I want every affected type to serialize and deserialize normally. The public property types must stay exactly as they are, so calling code keeps compiling and behaving the same.

Each of these date properties is declared as a plain System.DateTimeOffset but is marked with XmlElementAttribute using IsNullable=true alongside its Order. XmlSerializer does not allow IsNullable to be true on a non-nullable value type. It rejects the mapping when it builds the type model, so the whole containing type becomes unusable, not just the one member. The same pattern repeats in this file across several classes (at orders 0, 3, 5, 6, 8 and 9) and in a number of sibling files in both namespaces.

The code suggests one alternative. Other fields here, such as stokMiktarGosterField, are already System.Nullable<byte>, so I could retype the dates as Nullable<DateTimeOffset> and keep IsNullable=true. I am not doing that, because it changes the public property types and would ripple into every caller that reads or assigns these dates. Instead I keep the DateTimeOffset type and the existing Order values, and I drop only IsNullable from each attribute. That is the smallest edit that makes the mapping valid.

There are trade-offs I accept. A missing element leaves the property at default(DateTimeOffset) rather than null. On serialization the element is probably always written, even when the caller never set it. If the service sends one of these elements marked as nil, the reader probably cannot represent it. That situation still needs a look against real responses, but it is no worse than today, since the type currently cannot be serialized at all. I also need to sweep the remaining proxy files for any other value-type member still carrying IsNullable=true. This applies to any date field, not only the *IslemTarihi names, since NakliyeTarihi and IlkNakliyeTarihi have the same problem.

A test should construct an XmlSerializer for each affected proxy type and assert that construction no longer throws. It should also round-trip an instance with known SonIslemTarihi and IlkIslemTarihi values to pin down element order and value preservation. A further test should deserialize a payload that omits the date elements and check that the properties come back as default(DateTimeOffset).